When the prayer quick-time event opens, the player character keeps its normal pose, which looks wrong. The player should sit down for as long as the prayer prompt is on screen and get back up once it closes.

In the test flow, energy is set to 18 and D is pressed, which shows `UI.PrayQTE`. Holding F and then pressing Space destroys the rod, leaves "RodRemains(Clone)" behind and hides the prompt. Nothing in that flow touches the player's animation, so the player is probably never told to sit. The `Player.Animator` already has a "Sit" bool, so the cleanest fix is to set it in the same place that activates `PrayQTE` and clear it in the same place that hides it. Driving it from a separate check on energy or input would risk the pose and the prompt falling out of step.

The test should check that "Sit" is true right after the prompt appears. After Space, it should check that neither the prompt nor "Sit" is still on. Because I'm touching code near the energy handling, I also want to pin `Player.EnergyLevel` at 17 in the earlier movement scenario, next to points 30 and growth level 6. That way a side effect on energy accounting would show up.